The shared service contract needs delete operations: removing a single record, and pruning local records that are stale against a fresh list. Every entity service, including the Localizacao one, must satisfy it so the app keeps building while real deletion is designed.

Today the Localizacao service only delegates insert, update, upsert and get-by-id to _localizacaoRepository, plus its list and API helpers. The common service interface these services implement is probably gaining two delete members. One takes a single model. The other takes a localList and a list, presumably to drop local rows that no longer appear in the fresh data. Until each service implements them, the project will not compile. The same applies to Status, Situacao, Mef, Requisicao, LocalizacaoSub, LocalizacaoEspecifica, the Atividade services and the new Alvo service.

I'll add DeleteAsync and DeleteOldAsync here as methods that throw NotImplementedException, which means adding a using for System. I am not wiring them to the repository yet. It still needs a look whether the repository exposes matching delete calls. The pruning logic also needs its own decision about how to compare records, probably by id. Returning a completed task would be worse, because callers would silently believe something was deleted. A test should pin that these calls throw, so that nothing starts depending on them before they are real.